Entity descriptions get their short display name and their description only from attributes on the underlying type, and they can only be created inside the class itself. Code that builds descriptions for types that carry no such attributes has no way to supply these texts. Allow subclasses to create descriptions and to set the short name and description directly, falling back to the attribute values when nothing is set.

Right now `OzEntityDescription` has a private constructor taking a `Type`, so nothing outside the class can build one. `NiceTypeNameShort` reads `OzA_NiceTypeName.ShortName` and falls back to `NiceTypeName`, and `Description` is an expression-bodied property that returns `OzA_Description.Description`. `NiceTypeName` already has a setter backed by a field. I'll follow that pattern: make the constructor protected so a subclass can build descriptions, and give both properties a nullable backing field with a setter. When the field is set, the getter returns it. Otherwise it behaves exactly as before. I'm not making the class open some other way, and I'm not adding a separate override hook, because the existing setter pattern keeps it consistent.

There are edge cases. Only null counts as unset. An empty string that is set explicitly is returned as is, rather than falling back to the attribute or to `NiceTypeName`. `Description100` still reads only the attribute, so a custom description won't show up there. That's probably fine for now, but worth noting. Callers in other files that construct these objects still need a look. Tests should check that a set value wins over the attribute, and that the fallback behaviour stays the same when nothing is set.